A run never changes today. The car drives on plain road from start to finish: the tunnel and the bridge never appear, and there are no road blocks, speed strips or fog. The distance counter and the level rises work, but the track itself is flat and repetitive. We want the road to move through its sections in turn as distance builds up. Road blocks or speed strips should show up ahead of the car from time to time, and fog should roll in now and then. Every new run should start clean on the plain road.

Right now the controller only counts. It adds to `distance`, raises `countLevel` every `levelDistance`, and asks `aiCtrl.aiCreator` to adjust difficulty. `reset` clears `distance`, `countLevel` and `isInTunnel`, and that is all. The class already holds `fog` and exposes `isInTunnel`, but nothing ever sets `isInTunnel` to true or shows the fog. The road, tunnel, bridge and road-extra objects exist as components, but no code drives them. I'll make this controller the one place that schedules all of them against `distance`, the same way the level rise already works, instead of using separate timers.

For sections I'll keep an array of `Road`s (plain, tunnel, bridge), a matching length for each, and an index that cycles. Cycling gives a predictable rhythm, where a random pick could repeat the same section twice in a row. When the threshold passes, the current road hands over its `getLastAndNextPartPos()` so the next section continues where it ended. Then it hides. `isInTunnel` follows from whether the new road is a `Tunnel`. A tunnel also gets a random door from `tunnelDoors`, and I'll call `aiCtrl.onTunnelEnter()`. Every switch also calls `aiCtrl.onSwitchRoad()`. The lengths array must have as many entries as `roads`, and the scene setup builds exactly three.

Road extras come one at a time. I'll only spawn when `RoadEx.currentRoadEx` is null, and spawn at a fixed z ahead of the car. If the random pick is a road block and `aiCtrl.isCanCreateBlock()` says no, I won't advance `nextExDistance`. The next frame then rolls again, so a refusal only delays the next extra instead of skipping a whole gap. Fog is simpler. When its distance comes up, I show it only if it isn't already active, and I advance the schedule either way so an active fog doesn't pile up pending shows. The first-show hint belongs in `Fog.show`, and the new speed strip handles its own movement and car enter/exit. The scene builder has to wire `roads`, `tunnelDoors` and `roadExs`.

`reset` has to undo all of this. It deactivates every road but the first, shows road 0 at the origin, and resets the index and the next switch distance. It hides every extra and force-hides the fog. Then it rolls fresh first distances for extras and fog. Without this, a second run could start inside the tunnel or with a leftover block on the road.

A test should pin down a few things. After `reset`, only the plain road is active and `isInTunnel` is false. Passing the first section length switches to the tunnel and sets `isInTunnel`. After the tunnel's length the bridge follows, and after that the plain road again. No second extra appears while one is current. A road block never shows while `isCanCreateBlock()` is false. Fog isn't shown again while it is still active.